Closed windows and controls still react to command-station events such as emergency changes and log lines, which can throw errors, for example when a script logs its end while the program shuts down. They should stop listening once disposed. Also, repeated flash requests should add to a flash already in progress instead of restarting it.

The emergency-aware button subscribes to CommandStation.Instance.EmergencyChanged and runs a blinkTimer, but nothing detaches the handler or disposes the timer. The long-lived CommandStation therefore keeps the disposed control alive and keeps calling into it. I am overriding Dispose so that, when disposing, it removes Instance_EmergencyChanged, disposes blinkTimer, and then calls base. I prefer this to checking IsDisposed inside each handler, because it fixes the cause rather than the symptom. The same pattern is needed in the log window for Logging and in the feedback form for its events and PropertyChanged handlers. The message window also needs its property changes marshalled onto the SolriRo thread.

In the flash routine, flashTimer.Stop() runs before the check on flashTimer.Enabled, so the check always sees the timer as stopped. flashCount is then reset to count * 2, and the count just added is thrown away. I will read Enabled into a local before stopping the timer. A test should close the log window and then log from another thread with SolriRo set to null, and confirm that no exception occurs.